The main menu script is hard to read and maintain because most of its Inspector fields and one static flag have meaningless names like `cameraPath_0`, `transform_0`, `gameObject_1`, `uilabel_0` and `bool_0`. You cannot tell which one is the play button, the limited-offer button, the achievement badge, the shop "new" marker or the session-wide seven-day bonus flag without tracing every use. The top-menu lock counter it writes to has the same problem.

I want these members to have names that say what they are, so that the code and the Inspector explain themselves. Menu behaviour should not change.

Right now `UIMainMenu` uses its fields in clear ways, but their names say nothing about them. `cameraPath_0` is the path that `Start` initialises with `InitCurve(false)`, and its `PathLength` is used to compute `pathSpeedFactor`. `transform_0` is the camera that `UpdateLookConstraints` moves to the evaluated position and rotation. `gameObject_0` is the panel handed to `GameHelperManager.AddPanel(..., 13)` during the truck tutorial, which is the play button. `gameObject_1` is hidden in `Awake`, and `InitSpecialOffer` shows it only while a timed offer lasts. `gameObject_4` and `uilabel_0` form the achievement badge: the number appears when the state is between 1 and 9, and "!" appears above 9. `gameObject_5` follows `NeedChangeSpecialOfferState`. `bool_0` is the static flag that stops the seven-day bonus from being offered again after the first check.

The need is only readability. Each of these roles is already spelled out by a comment or by the method that uses the field. The names simply do not carry it, so every reader has to work it out again. I will name each field after the role its use shows. `gameObject_2`, `gameObject_3` and `uilabel_1` get no new names in this pass, because I cannot pin down their purpose from their uses with the same confidence. A guessed name would mislead more than a neutral one.

The main menu also writes `UITopMenu.int_5 = 2` when the truck tutorial starts. That counter gates back navigation whenever it is 2 or more. It is being renamed along with the rest of the top menu's fields, and its `state` and `showIndex` aliases are going away. So this call site has to move to the new name too, and so does every other writer, such as the shop menus that set it to 0, 1 or 2. I prefer one clear name over keeping the aliases. With three names for one integer, it is not obvious that they share state.

Renaming public Unity fields has a serialization cost. The Inspector references for the camera path, camera, buttons and badges are stored under the old field names. The scene or prefab holding this component still needs a look, so the references are re-bound under the new names and not silently dropped. A null `MenuCameraPath` would leave `Start` throwing on `InitCurve` before it reaches the division. `UpdateLookConstraints` guards against a null path, but it does not guard the camera transform. A missing limited-offer button reference would throw in `Awake`. The static flag is not serialized, so renaming it carries no such risk. It still has to stay static so it survives reloading the menu scene.

I also have to find every other reference to the renamed members across the project and update it, because a missed one will not compile. `bool_0` is public and static, so something outside this class may read or reset it. The old UITopMenu aliases may have more callers than the ones I already know.

For verification, behaviour should be identical. The truck tutorial should still highlight the play button and set the top-menu lock to 2. The limited-offer button should start hidden and appear only while a timed offer lasts. The achievement badge should show counts from 1 to 9 and "!" above 9, and it should be hidden at 0 or below. The shop marker should follow the special-offer state. The seven-day bonus should be checked once per session, even when no reward is available. The menu camera should still travel along its path, which shows that the Inspector wiring survived the rename.